Several test classes in the game client test project each carry their own private copies of the same UI helpers, for finding a widget under the UI root, clicking it, and reading its label text. The goal is one shared definition, so tests stop drifting apart and new tests do not copy the helpers again.

PlayerScreensTests defines private static Find, Click and Text. Find looks a path up under GameEntry.UI.InstanceRoot and returns the GameObject, or null. Click sends "OnClick" to that object and runs Engine.Frame(0f). Text reads the UILabel text. MainCityTests has the same three, and it and other test classes also each hold a private Child helper that walks or creates a path of GameObjects. I'm moving Find, Click and Text into TestGame as public statics. Each test class then imports them with `using static GameClient.Tests.TestGame`, so the call sites in the test bodies stay the same. That is less churn than rewriting every call as TestGame.Find.

For the Child duplicates, the other test classes will call LaunchScene.Child from the Player namespace. That is why this file also gains `using Player`. I should check that LaunchScene.Child exists and is reachable, and that it keeps the create-missing-parts behaviour these setups depend on. One thing to watch is name clashes. A class that still has its own Find, or that calls GameObject.Find, should still resolve correctly, because members declared in the class shadow names brought in by a using static import. No new test is needed. Success means the existing PlayerScreens and MainCity tests still compile and pass unchanged.